In the enchant recommendation popup, the equipment the player already picked gets re-sorted with the other material candidates. It can move out of the first slot or be trimmed away, so the icons no longer match the pick. The picked item should stay first, with the best remaining candidates after it.

Right now m_MaterialEquipList is sorted as a whole with MaterialComparer(part), which compares priority part match, then grade, then experience. The list is then cut down to four entries by removing items from the end. When getEquip is non-null it is probably placed at index 0 beforehand, but the full sort moves it wherever the comparer ranks it. The trim can then drop it completely, so the icon the user chose no longer lines up.

I'll keep using the same comparer and sort only the range after the chosen item. The start index is 1 when getEquip exists and 0 when it does not, and the count is Count minus that start. This assumes getEquip really is at index 0, which I still need to confirm where the list is built. The empty case needs a look too: with getEquip set and only one element, the range count is zero, which is valid. A test should check that getEquip stays at index 0 after trimming to four, that the other three are the top-ranked candidates, and that the null case sorts the whole list as before.